Several test classes each build their own site, operator and device through the Admin's forms. They each read the welcome mail out of the SMTP log in their own way and parse ids from pages with regexes that differ slightly from class to class. This file does the same for a manager login and reads the mail through the customer setup helper. The wanted outcome is that all tests use one shared way to create sites, users and allocations and to read mailed passwords, so fixing a form or page change means changing one place.

In this file, the manager-login helper does everything by hand. It posts Employee/AddEmployee and scrapes the user id from ViewEmployee with a regex. It scrapes the site id from UserAllocationSite, posts AllocateEmpSite, pulls the password out of CustomerSetup.Mail() with a regex on the welcome text, then logs in and asserts the LogOut link. The vehicle report test also reads the log through CustomerSetup.Mail(). Other test classes repeat this work, each with its own regex and each with its own way of locating the smtp.log. That is where the drift comes from.

Since CustomerSetup is losing Mail() and now keeps the SiteId it creates, I'll switch this file to the shared pieces. Mail reading goes through Portal.MailLog(). The manager login becomes SitesUsers.AddUser with the "Manager" designation, then SitesUsers.Allocate with s.SiteId, then SitesUsers.LogIn with Portal.MailedPassword(email). I'll take the numeric site id from the setup rather than scrape it again. Keeping a second private copy here would defeat the point.

One behaviour to watch: before, the login was checked by asserting the LogOut link. The shared LogIn returns a portal, so I assert it is non-null. I'll need to confirm that LogIn returns null on failure and does not hand back a session that is not signed in. The email is still built as name plus "@test.local". I should check that AddUser derives the same address, or the password lookup will miss. The test should still pin down that the manager actually signs in and that the report mail to the given address lists the vehicle.